On the order payment page and the member deposit page, PayPal is offered as a way to pay, but the site has no page that handles PayPal. A shopper who picks it reaches a dead end. Only payment modes the site can actually carry through should be listed, and Chinabank should stay available.

Both pages probably build their list of payment modes from the configured modes without checking whether each one has a page to go to. PayPal gets through that way, so a member can choose it on goPayment.aspx after an order, and again on memberDeposit.aspx when topping up. Whatever filter I add has to apply to both pages. Dropping PayPal on one page and leaving it on the other would keep the dead end. I still need to look at whether the two pages share the code that fills the list.

The test should go through the real flow. It creates a new member, places an order with offlinePay, and opens goPayment.aspx. Chinabank should be rendered with class="Chinabank" and payPal should not appear. Then it opens memberDeposit.aspx and checks for value="Chinabank" and no value="payPal". The positive Chinabank assertions matter because an empty list would also pass a check that only says PayPal is absent.